The Demo form code is hard to read and search because many identifiers are misspelled or misleading. Examples are ExitCreateObjctMode, GetFontemSize, PicTramsforRotate and tempOnjectIndexOnDrawPanel. A WintextTextBox is held in a variable called pie. A serial-port scan is named Rbtn_RS232_CheckedChanged as if it were a radio-button handler. The language selector's handler is named toolStripComboBox1_SelectedIndexChanged. Locals such as fromp, odf1 and llabelheight say nothing about what they hold. Please give these clear, correctly spelled names so the code says what it does. Behaviour must not change at all.

The code works, but its names get in the way. The mode-exit routine is ExitCreateObjctMode, and it is called from the open handler, the new-file path, the line combo box click, and the right-click and commit branches of the create timer, and it is named in a comment. The font sizing helper is GetFontemSize and the image rotation helper is PicTramsforRotate. The field that tracks where the preview sits in a draw panel is tempOnjectIndexOnDrawPanel. Anyone grepping for "Object" or "Transform" misses all of these. The rotation combo handler casts the source control to WintextTextBox but stores it in a variable called pie. That name was probably carried over from the picture-box handler just above, and it makes the text-box branch look like it handles images.

Two names are worse than typos because they lie about what the code is. Rbtn_RS232_CheckedChanged takes no parameters and scans SerialPort.GetPortNames(). It is called again when the BOOT check fails, so it is a detection routine, not a checked-changed handler. I'll call it DetectSerialPort. The handler that switches on languageComboBox.Text is still named toolStripComboBox1_SelectedIndexChanged. I'll rename it languageComboBox_SelectedIndexChanged so it matches the control it serves.

I'm doing plain renames rather than reshaping anything, such as folding the duplicated rotation logic together or changing signatures. Mixing a cleanup with behavioural edits would make review much harder. With pure renames, the compiler catches almost every miss. The same treatment applies to locals in the other files. In the layout routine, llabelheight becomes lineOffset, LINERotate becomes lineRotate, and odf1/odf become lineObject and wTB. When a new line is built, fromp becomes drawPanel. I need to check that drawPanel doesn't shadow a field or clash with another local in that method, because a shadowing rename would still compile but could silently change which object is touched.

The risky edges are the places the compiler won't check. The language handler is wired by name in the form's designer code, so that subscription must be renamed too. If it isn't, the build breaks, or a stale handler stays attached. The definitions of ExitCreateObjectMode, GetFontEmSize, PicTransformRotate and the tempObjectIndexOnDrawPanel field live elsewhere and must move in the same step. Comments that mention the old names need updating as well. I also need to confirm that nothing looks up Rbtn_RS232_CheckedChanged by string or by designer wiring. Its signature makes that unlikely, but it still needs a look. String literals such as the "drawPanel" name prefix, and the LINEROTATE constant, stay as they are.

Testing is mostly about showing that nothing moved. The solution has to build cleanly, and a search for each old spelling should return nothing. By hand, I'd check that changing the language combo still relabels the UI. Right-clicking during object creation should still cancel, and committing should still keep the preview. Rotating a text object and a picture object should still rotate them. A layout or print run should produce the same positions as before.